When the home page is shown again, for example after opening blood pressure and pressing back, it probably starts another periodic timer while the old one keeps running. Returning to home must not add timers, because duplicate timers repeat background work and waste battery.

The home page probably starts its periodic timer whenever it appears, with no check that one is already running, so each return from a page like BloodPressureOverviewPage leaves one more timer in Xamarin.Forms.Forms.RunningTimers. Over a session that would make whatever the timer drives run several times per tick. I need to make the start idempotent, most likely by remembering a running timer or stopping it on disappearing, in the home page or its view model, which still needs a look. Starting it only once in the constructor is the simpler option, but that probably loses whatever the page's appearing does, so guarding the start seems better.

The test goes into the existing one that logs in and adds an unsynced weight, before it sets TimerSpeed. It first waits up to 20 seconds for RunningTimers to be above zero, then records the count. It taps "فشار خون", waits for the overview page, presses back, waits for HomePage, and asserts the count is unchanged. That needs Android.App imported for AndroidHost.PressBack.